The viewer's settings loader decides the color output mode (bitonal, color, or as detected) by comparing the "ColorDetectColorChoice" setting against the bare numbers 3 and 2, and the log message repeats those numbers. Readers cannot tell which mode each number means, and the checks can silently drift from the eColorChoice enum. The comparisons should be readable and tied to the enum, with behavior unchanged.

Right now the loader reads "ColorDetectColorChoice" into iSetting2 and treats 3 as bitonal and 2 as color. Anything else falls to the as-detected branch. The same pair of literals appears again in the EventLogger line that reports "Bitonal", "Color" or "As Detected". The branches already assign eColorChoice.eBitonal and eColorChoice.eColor, so the intent is clear, but the comparisons don't say so. If the enum's values ever move, the checks would quietly pick the wrong branch. I'll compare against (int)eColorChoice.eBitonal and (int)eColorChoice.eColor in both the if/else chain and the log expression, so the two stay consistent. I'm choosing that over adding named integer constants, because a second source of truth is exactly the drift I want to avoid.

This only preserves behavior if eBitonal really is 3 and eColor really is 2. I still need to check the enum declaration before relying on it, since persisted settings files store these integers. A test should load each stored value (2, 3, and some other value) and confirm which radio button ends up checked, the value of m_ColorSelection, and the logged text.